The battle code that decides what status an attack inflicts compares the result of IsChangeStatus against bare numbers (5, 6, 8), and IsChangeStatus itself returns a bare 8. It is hard to tell which status each number stands for, and if the status enumeration is ever reordered these checks silently break. I want these comparisons and that return value to be written in terms of the named unit statuses (CONFUSE, GOUKA, TURNEND), so that the code reads clearly and stays tied to the enum. Battle behaviour must not change.

Right now IsChangeStatus hands back an int, and in at least one branch (when the target's base unit has a BOUEI entry that is not -1) it returns the literal 8. Three call sites in the battle checks then compare get_stchenge to 5, 6 and 8 and map those to UnitParam.UNIT_STATUS.CONFUSE, GOUKA and TURNEND. For CONFUSE they also set counter_part to -1. The only link between the numbers and the statuses is an existing comment saying "Status code 5 (CONFUSE)... Code 8 turns into TURNEND". Nothing in the code enforces it.

I'll replace each literal with a cast of the matching enum member, (int)UnitParam.UNIT_STATUS.X, at the three call sites and at the return inside IsChangeStatus. I'll keep the int return type and not change IsChangeStatus to return UNIT_STATUS. That would be cleaner, but the function probably has other return paths, perhaps a "no change" value, that may not map to an enum member, and other callers may depend on the int. A minimal change keeps the signature stable. Using the casts at both ends still ties producer and consumer to one definition.

This refactor is only behaviour-preserving if CONFUSE really is 5, GOUKA 6 and TURNEND 8 in UNIT_STATUS. That still needs a look at the enum declaration before I commit. If any value differs, the new code would change which status fires. The first call site handles only CONFUSE and TURNEND, not GOUKA, and I keep that asymmetry as it is. The CONFUSE branches still clear counter_part. Other literal returns inside IsChangeStatus, if any exist, should get the same treatment. I only know of the 8, so the rest of the function needs checking.

A test should pin down that IsChangeStatus returns the TURNEND value when the target unit has a BOUEI entry. It should also check that each call site maps CONFUSE to a CONFUSE status with counter_part set to -1, GOUKA to GOUKA where that branch exists, and TURNEND to TURNEND. A simple assertion on the enum's integer values (5, 6, 8) would also guard against accidental reordering.